When a gift exchange sheet is saved with an empty card id, or with a card id that matches no member, the save crashes with an unhandled error. It should instead be refused with the normal message "会员卡号不能为空！", so the operator sees what to fix.

Both save paths, the one that builds a new master and the one that updates an existing one, set master.card_no by calling FirstOrDefault on t_rm_vip_info with the dto's card_id and then reading .card_no directly. When no member matches, and an empty card_id never matches, FirstOrDefault returns null. Reading .card_no then throws a NullReferenceException. The caller gets an exception instead of the validation message.

I will use a null-conditional read, so an unmatched card leaves card_no null and the save carries on. I could add a separate lookup with its own error, but that would duplicate the check and its wording. Some later check probably rejects the missing card with "会员卡号不能为空！". I still need to confirm that check exists and that it looks at the right field. Both the insert path and the update path need the same fix. A test should save a gift exchange sheet with card_id set to "" and valid lines, then assert that out.err equals that message.